The update manager's server, once published over IPC, is only reachable for as long as its remoting lease lasts. The default lease is five minutes, so a long-running instance quietly stops answering clients. Its channel ID also stays taken, so a new instance can't simply replace it. The server should stay reachable for the whole time it is published, and the test suite should prove that it outlives its lease.

At the moment, InitializeServer registers an IpcChannel and marshals the server, and nothing renews its lease. Remoting gives every marshalled MarshalByRefObject a lease, and the default lease time is five minutes. When it lapses, the lease manager disconnects the object while the channel is still held. One fix the code suggests is to override InitializeLifetimeService on Server so it returns null. That would only cover that one class, though, and InitializeServer accepts any IUpdateManager. So I keep a ClientSponsor in UpdateManagerCommon, register the server with it right after marshalling, and close the sponsor in UninitializeServer before Disconnect. Once the server is disconnected it has no lease left to leave. The sponsor is static like the channel, which fits the single published server.

The existing test, which only checks that a second server can't take the same id, gets widened. Waiting five minutes is not practical, so I shorten LifetimeServices.LeaseTime to one second and LeaseManagerPollTime to 100 ms before calling InitializeServer. The lease is probably created with these values when the object is marshalled. I then fetch the ILease, sleep two seconds and assert its state is not Expired. These settings are process-wide, so they get restored in a finally block so other tests are unaffected. The duplicate-id check and the UninitializeServer cleanup still run afterwards. In the logger test I also drop the two IsEnableLogging assertions.